The PelvaTix interop wrappers for CPubBrowserHelper do not build, and the DisplayBrowser and DisplayVideo events cannot be subscribed to through the event interface. Both events carry no arguments. The wrappers should compile and deliver both events to attached handlers.

Right now the sink helper's DisplayBrowser and DisplayVideo each take a string param0 and forward it to the stored delegate. The DisplayBrowser and DisplayVideo methods on _CPubBrowserHelper take no arguments, so the sink and the delegates it calls should probably be parameterless too. I still need to check that the __CPubBrowserHelper_*EventHandler delegate types are declared without a parameter. The provider's Dispose also calls this.Finalize(), which C# does not allow. The same call has to come out of the matching Dispose methods in RalleRix, ValraTro, SysaFen, LormeVio and QuabeVik. Once that call is gone, any cleanup that lives in Finalize, such as releasing connection points, no longer runs on Dispose. I need to check whether that cleanup must be invoked some other way.

The provider only has methods named add_DisplayBrowser, remove_DisplayBrowser, add_DisplayVideo and remove_DisplayVideo, and C# does not treat those as event accessors. So I am adding explicit __CPubBrowserHelper_Event event implementations that forward to those methods. I considered turning the methods into real events, but that would change the provider's public surface. Forwarding keeps the existing add_/remove_ callers working. A test should attach a handler through the event interface, fire DisplayBrowser and DisplayVideo from the sink, and check that the handler runs. It should also check that nothing happens when no handler is attached, and that Dispose completes without throwing.